The change-notification events on this form's variables are named inconsistently. Here they end in "Changed" (v_MPK_NaMATChanged, v_czy_isoChanged and so on), while related forms use "Updated" suffixes, numbered names or single letters, and linked record fields already expose eventUpdate_<field>. Anyone wiring or unwiring handlers has to guess which style applies to which variable, and a mismatch between what a setter raises and what a caller subscribes to goes unnoticed. Every variable's event should follow the eventUpdate_<field> naming that linked fields already use. Behaviour must stay exactly as it is today.

Each property setter in this class follows the same pattern. When the value is accepted, it stores the new value in field_<name>, in some cases passed through Language.ZeroStr first. It then sets isDirty_<name> to true and raises an event with a null-conditional call, passing this and null. The event that gets raised is named <name>Changed, for example v_MPK_NaMATChanged, VP_DyZapTerChanged and v_SyDok_BHPChanged. The comments already warn that the EventArgs argument is null and that nothing happens when there are no subscribers.

The problem is the naming, not the behaviour. Across the project the linked fields publish eventUpdate_<field>, and the form code subscribes to them with lines like Cykl_RECORD_MAIN.eventUpdate_Tak_Nie_P. The form's own variables use several different styles instead: "Changed" here, "Updated" or fieldUpdatedNN elsewhere, and even one-letter delegate fields. Detach code then reads as a mixture, so a handler can be attached under one name and detached under another without anyone noticing. I want a single convention, eventUpdate_<name>, so that a form variable and a linked field look the same to anyone subscribing.

The code itself suggests two other options. One is to keep the "Changed" names and rename everything else to match. That is worse, because the eventUpdate_ convention is already the widespread one on the linked fields. The other is to add the new names as aliases that forward to the old events. That would double the public surface, and it would still leave two ways to subscribe, which is the confusion I am trying to remove. A plain rename is better because the compiler will flag every setter, subscription and detach that still uses an old name.

Each setter keeps its existing order: the field is assigned first, then the dirty flag, then the event is raised. Handlers that read the property therefore still see the new value. The null event arguments and the null-conditional invocation stay as they are, and the ZeroStr padding on v_OPIS_Konto, v_OPIS_Mpk, VP_DyZapTer and v_kl_ok is untouched. Only the identifier being invoked changes. The one trap is an event declaration left under its old name while some other member with the new name also exists. The setter would then raise an event nobody listens to, and the code would still compile, so I need to check the declarations carefully.

Beyond the setters, the event declarations for these variables have to be renamed to eventUpdate_<name>, and I still need to find where they live. Every += and -= that attaches BindControls or a named Update_ handler to them must follow. This matters especially where a variable is routed to its own Update_ method, because the detach has to name that same method. Companion forms are getting the same treatment for their fieldUpdatedNN, "Updated" and single-letter events, so the project needs to build as a whole afterwards.

A test should check each renamed event through its new name. Attach a handler via eventUpdate_<name>, assign a value that the setter accepts, and assert that the handler runs once, with this form as sender and null arguments, and that the property already returns the new value when the handler runs. It should also assert that the dirty flag is set. Assigning with no subscriber should not throw. Detaching through the new name should stop further calls. For the ZeroStr properties, the handler should see the padded value.